The converter only works with property lists held as strings. Callers who have plist data as raw bytes, such as file contents or network payloads, must decode it themselves, and getting the encoding wrong corrupts non-ASCII text. I want a plist to go directly from bytes to managed objects and back. Data that cannot be parsed should return null and be logged rather than throw.

The converter probably only offers string-based reading and writing today, built on the System.Xml handling the file already imports. Callers with bytes have to pick an encoding themselves, and text like "Café" or "Zoë" is easy to mangle. The string paths do not use Claunia.PropertyList yet, so I import it and hand the bytes straight to PropertyListParser.Parse and call ToObject on the result. That avoids writing a second decoder and lets the parser read the XML declaration itself. For writing, I wrap the object with NSObject.Wrap, call ToXmlPropertyList, and encode the result with a plain UTF8Encoding, so no byte-order mark comes out.

Reading should behave like the string version. Any exception, including a null array, is caught, logged through CoreFoundationSettings.Log, and turned into a null return. The log call uses the null-conditional operator so a missing logger does nothing. Adding a byte[] overload makes a bare null argument ambiguous, so the tests cast it to string. The tests should check non-ASCII round trips, a null result for truncated input, and exactly one error entry across two failures.